In the new inspection report, answer values are placed in columns in whatever order they are fetched for each item, so they can sit under the wrong header. Each answer should appear in the column of the header for its field, whatever the fetch order.

Right now, when an item has contents, I reset columnCount to 1 and lay out each answer from GetInspItemsByItemId in turn, presumably incrementing columnCount after each label. The existing comment says it outright: answers line up with the headers only if each item's fields come back in the same order as the grouped header keys in getDistinctInspItems. Nothing guarantees that order, and a missing field shifts every later answer one column left. The fix is to look up each answer's column from its FieldName and not from its position.

For each answer, I find the index of the header group whose Key equals itemValues.FieldName and set columnCount to that index plus one, which keeps the 1-based offset the loop already uses. If no header matches, I leave columnCount as it is, so the old sequential placement still applies there instead of the answer being dropped. A test should feed an item whose fields come back in a different order from the headers, and one with a field missing, and check that each answer lands under its own header.